A pickup spot that is not under any map node model crashes during setup with a null reference, because it is always reparented to the node controller even when none was found. Such spots should initialise without error, and reparenting should only happen when a controller exists.

Right now the spot looks up a MapNodeModelController with GetComponentInParent. It registers itself only if one is found. After that null check closes, it unconditionally calls transform.SetParent(mapNodeModelController.transform) and resets localScale to Vector3.one. When there is no controller in the parent chain, accessing .transform on the null controller throws. The rest of the setup then never runs, including the DollhouseAPI lookup and the type assignment that follow. The registration guard clearly shows the missing controller is an expected case, so the reparenting belongs under the same guard.

I'll move the SetParent and scale reset inside the existing if block. I'm not adding a second check, because one guard states the intent more clearly. Orphan spots keep their current parent and scale. A test should place a spot with no controller ancestor and confirm setup finishes. With a controller present, the spot should end up parented to it with unit local scale.